The SharePoint solution calls (detect, deploy, repair and remove) in the backup service client each hardcode a 600-second service timeout. Other clients hardcode the same bare number, as do several other defaults around the shared service code. When someone wants to tune how long these long-running SharePoint operations may take, they have to find and edit every literal. I want one shared, named place to set that timeout for every caller.

Right now each of the four SharePoint solution methods in this backup client gets its IContentBackupService proxy through Shared.Service.Broker.GetServiceInstance with the literal 600 as the timeout. The management console client does the same for its own four SharePoint solution methods. The ImportBackupSets calls also pass 600, but that is a separate operation that only happens to share the value. I am moving all of these literals into SharedConstants alongside the port defaults, the SQL query timeout default and the repository field max lengths. I want a constant named for the SharePoint solutions purpose rather than one generic "600 seconds" value. That way import-backup-set timeouts and solution timeouts can later diverge without anyone having to untangle which call site meant which.

The behaviour should stay identical. SharePointSolutionsTimeoutSeconds needs to equal 600, and GetServiceInstance should receive the same int it gets today. The try/finally structure around each call is unchanged. Every SharePoint solution call site in the management client has to switch to the same constant, or the two clients could drift apart. A simple test should pin the constant's value so a later edit is deliberate. It is probably also worth searching the codebase for any remaining bare 600 passed to GetServiceInstance.